The model "LSG60214-01" does not get the front-division layout that its marker comment says belongs to it. It should get the same layout as names ending in "214", and names that already get that layout should keep it, so the model's cells are divided correctly.

In FrontDivisionsForLSG, the branch commented "LSG60214-01" is guarded only by modelname.EndsWith("214"). "LSG60214-01" ends in "-01", not "214", so that model never enters the branch. It goes on to the exact "LSG60229-101" and "LSG60236-01" comparisons, matches neither, and falls to whatever follows, probably a wrong or default layout. The doc comment also claims the branch covers names ending in "214", which hides the gap.

I'll add an exact == "LSG60214-01" test next to the existing EndsWith rather than replace it, so any name that already ends in "214" keeps this layout. Loosening to Contains("214") would fix the case but could pull in unrelated names with "214" elsewhere. Neither of the later exact names ends in "214", so checking this branch first changes nothing for them. I'll rewrite the summary to say this. Tests should show "LSG60214-01" gets the 214 segment list, a name ending in "214" still does, and "LSG60229-101" and "LSG60236-01" keep their own layouts.